This file still imports many project and shared-library namespaces it no longer needs. Several of them are probably being dropped from the slimmed-down project, which would break the build. It should compile cleanly, import only what it uses, and behave exactly as before.

The file currently imports Execptions, FactoryHelper, HotKeyHelper, NetHelper, SystemHelpers, the ISiderbarView and ICastingoView service namespaces, Parse, PartialClass, CommUtilities.Extension and UI.Prompts. The view models alongside it carry stale imports too, though not the same list. Since the project is being trimmed, some of these namespaces are probably going away, and any using that names a missing namespace is a compile error. The right fix is to delete the unused imports, not to keep empty placeholder namespaces alive just so they resolve. I keep Helpers, Models, Properties, CommUtilities, CommUtilities.Native, Utils.Record and log4net.

The risky one is CommUtilities.Extension. If the body calls one of its extension methods, removing the import makes that call fail to resolve. The same is true of any type the body still takes from the other namespaces, so I still need to check each one against the rest of the file. The check that matters is that the whole project builds with no unresolved-type or unresolved-namespace errors. Runtime behaviour should not change at all, since only imports change.